In the match-history header setup, the array of column header definitions is named as if it held colours. The name misleads anyone editing the table layout. It should describe what it holds, the column headers, with no change in behaviour.

The local array holds tuples of header text, x offset, width and text alignment for each column of the match table, such as "RESULTADO", "VARIAÇÃO RP" and "DATA DA PARTIDA". It is named colorHeaders, but nothing in it concerns colour. The comments around it already warn that these x and w values must match the offsets in CreateMatchRow, so the block is easy to get wrong. A name that suggests colours makes it harder still for a reader to see that this is the column layout. I'm renaming the variable to columnHeaders and updating its one use in the foreach loop that follows.

The variable is local, so the rename cannot reach other code, and nothing else in the file should need to change. The header texts, offsets, widths and alignments stay exactly as they are. The child objects are named from the header text, not from the variable, so the warning about orphaned children on rename does not apply here. No test is needed beyond confirming that it compiles and the headers render the same.